Several test classes each carry their own copy of the same game helpers: starting a new game from the menu, with or without skipping the tutorial, walking the player to a place with the stick, and a fake time server on this machine that the game asks for the date. The copies have drifted apart; the fight tests even keep a second time server that behaves differently from the shop tests' one. All game tests should share one way to start a game, walk, and control the clock, so they behave alike and each new test does not need its own copy.

Right now each test class that needs a running game builds it by hand. ShopGameTest has a parameterless NewGame that boots, taps PanelMenu.BtnNewGameClick and runs 5 seconds. QuestTests has a private NewGame that does the same and then taps TutorialController.SkipTutorial and runs one more second. FightTests' Play does that same sequence inline, and its daily-gift test repeats the start without the skip. QuestTests also owns a private WalkTo that steers the joystick. For the clock, the shop file defines a public LocalNtp, while FightTests hides its own private TimeServer.

The two time servers are not equal. LocalNtp remembers the old SURVIVAL_NTP_SERVER value and puts it back on Dispose, writes 0x1C into the first byte of the reply, fills the fraction field, and stops quietly on both SocketException and ObjectDisposedException. TimeServer clears the variable to null, leaves the first byte zero, sends whole seconds only and catches only ObjectDisposedException. So the fight tests talk to a different clock than the shop tests, and clearing the variable instead of restoring it could affect whatever runs after.

I will put one NewGame(bool skipTutorial) on GameTest, next to Boot and Run, rather than two methods, because the only difference among the copies is whether the tutorial skip follows. The wait after the menu tap becomes 6 seconds, one more than every copy used; probably a little more margin for the scene to settle, and it applies to all callers alike. WalkTo moves to GameTest unchanged: up to 200 steps of a quarter second, stopping within 1.5 units on the flat plane, then releasing the stick. LocalNtp moves into the same file as GameTest so every test project file can reach it, and TimeServer goes away in favour of it since it is the more complete one.

Call sites follow: the shop tests call NewGame(false), the quest tests NewGame(true), FightTests' Play becomes NewGame(true), and the gift test uses NewGame(false) inside a LocalNtp. One thing to note is that the gift test previously started at a date in 2024 and now gets LocalNtp's default in June 2030; its assertions should be relative to Now, which probably holds, but it needs a look. The networking and threading usings move with the class, and the empty gaps left in QuestTests and ShopGameTest can be tidied. Other test files may still have their own copies and need a look.

The existing tests are the check: the quest tests must still see quest_001 and quest_004 started after a skipped tutorial, the shop tests must still open the shop on a fresh game, and the daily gift must be given once and again only after LocalNtp's Now moves by a day. Those together pin down that the shared helpers reproduce what each copy did.